Several methods in ChargerIle use generic local names such as flag, num, array, gameObject, gameObject2 and transform. In a MonoBehaviour, a local called gameObject or transform hides the component's own inherited members, so a reader cannot tell at a glance whether code refers to the portal's child or to the ChargerIle object itself. The names should say what each value is: the first-level check, the loop index over dialogue portraits, the portal circle, the portal effect, the found waves. Behaviour must stay exactly as it is. The goal is readability and fewer chances of mistaking one object for another.

The class loads an island, sets up the dialogue portraits before and after the waves, and starts waves through portals. Along the way it keeps temporary values in locals with meaningless names. In the setup code, a bool called flag starts from Demo.estPremierNiveau and is narrowed by comparing Ile.ileActuelle.GetNom() with Ile.ileAttaquee.GetNom() before it goes into estPremierNiveau. The two portrait-loading loops count with num. The wave-launch methods, including LancerVaguesDernierNiveauPhase2 and Phase3, put the CERCLEPORTAIL child in a local called gameObject and the EFFETPORTAIL lookup in a local called transform, then copy that into gameObject2 only to call SetActive on it.

The real problem is the shadowing. Inside a MonoBehaviour, gameObject and transform already mean the component's own object and transform. A local with the same name silently takes over for the rest of the block. So a line like gameObject.SetActive(valeur) looks as if it toggles the ChargerIle object, when it actually toggles the portal circle. That misreading is easy to make and easy to carry into a later edit. The flag and num names are only uninformative, and array in test mode hides the fact that it holds every VagueGenerique in the scene.

I'll rename rather than restructure. flag becomes estPremier, num becomes indice, the circle becomes cerclePortail, the effect transform becomes effetPortail, and array becomes vagues. Where flag only mirrors estEnModeTestBool and is read once, I'll test the field directly instead of inventing a better name for a needless copy. Likewise, gameObject2 is used once, so I'll call SetActive on effetPortail.gameObject directly. The three portal blocks are nearly identical, which suggests a shared helper. But that changes the method structure, so I'll keep this pass to naming and leave any helper for later.

Behaviour has to stay the same. The null check on the effect child stays, so a portal without EFFETPORTAIL still works. The CERCLEPORTAIL lookup still dereferences .gameObject without a check, as it does now. Test mode still takes element zero of the found waves. Some existing problems are separate concerns and deserve their own changes, not a quiet fix inside a rename. The portrait arrays are sized by the text count but indexed up to the image count, and the portal condition is always true. Mixing those fixes in would make this change harder to review. The French or "En/" folder choice and the Resources.Load paths stay exactly as written.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the fields they feed, such as estPremierNiveau, estEnModeTestBool, iconeParleurDebut, iconeParleurFin and portailDeLancement, keep their names. I still need to check that no new name collides with an existing field or a local declared later in the same method. I'd guess cerclePortail and effetPortail are free, but that needs confirming.

A test should pin down the observable results that must not move. estPremierNiveau is true only when the demo flag is set and the current and attacked islands have the same name. Each launch path sets the portal's CERCLEPORTAIL child and, when present, its EFFETPORTAIL child to the given valeur. The ChargerIle object's own active state is left untouched. Test mode enables the first VagueGenerique and activates its circle.